When an apple or banana is collected, the sparkle effect is supposed to play where the fruit was. Right now the spawned sparkle copy is never told to emit, and the emit setting is changed on the shared prefab asset instead. Each fruit pickup should start its own sparkle without changing the prefab that later spawns rely on.

In the apple and banana branches, the controller calls Instantiate with sparktParticles at the fruit's position and throws away the returned object. It then sets emit = true on sparktParticles.GetComponent<ParticleEmitter>(). That reference is the prefab, not the clone. So the new sparkle gets whatever emit value the clone was created with, and the prefab asset is changed as a side effect. Every later copy inherits that change, and so does any other script that shares the prefab. The fix is to keep the object that Instantiate returns as a local GameObject and set emit on its emitter. I am not going to toggle the prefab before cloning, because mutating the asset is exactly the bug.

The try/catch for UnityException stays around both calls, so the sparkle remains best effort and a failure is only logged. The same prefab-versus-clone mistake shows up in DoubleJumpPowerController, GiftController and ParticlesGenerator, and I am fixing those alongside this one. In ParticlesGenerator, StopParticles has to switch off the copy it spawned rather than particleObject. A test should check two things after a fruit or gift pickup: the spawned Sparks(Clone) is the one emitting, and the prefab's own emit state is unchanged.